Every call that looks up a service through ServiceFactory.getService passes no arguments. The factory has no way of knowing which service the caller wants, and the caller then casts or uses `as` on whatever object comes back. With `as`, a mismatch gives null and the code fails later with a null reference. Every lookup in this file, and in the related IDE and BP files, should name the interface it needs, so each caller gets the right service. Callers should keep receiving their service through the same interface as before.

Right now each lookup calls ServiceFactory.getService() with no arguments and relies on the cast afterward. Examples are the IViewSetService in Init, the IDTOPersisterHelper and IStdDbService used to build export SQL, the IBusOperationService behind FindDataTable, and the IEnumService in GetExportSolution. A call with no arguments carries no information about what is being requested. Init uses a hard cast, so a wrong object throws an InvalidCastException there. The other call sites use `as`, which yields null, and the next method call on that null fails far from where the real problem is.

The fix is to pass typeof of the interface being requested at each call site, for example getService(typeof(IStdDbService)). I keep the existing cast or `as` exactly as it is, so every variable keeps its declared interface type and the code after each lookup does not change. I don't try to change the factory's return type or make it generic. That would reach beyond these call sites, and passing a Type works with how the callers already consume the result. Where the code uses the fully qualified Ufida.T.EAP.Aop.ServiceFactory and Ufida.T.EAP.Interface.IEnumService, I keep the fully qualified name inside typeof as well.

The same pattern shows up in the LANVAVIA column-set code and in the BP voucher and menu helpers, including in field initializers. Those need the same edit, and I should search the whole project for any remaining argument-less getService calls. I also need to confirm the factory has an overload that takes a Type. A test should check that each of these services, such as IViewSetService and IEnumService, resolves to a non-null instance of the requested interface. It should also check that the export SQL builders return SQL built by the expected service.